If the bus fills all four parking bay triggers and then pulls out of one before the parking bar finishes, the bar keeps filling and parking still completes. Leaving any bay should cancel the parking progress, and re-entering it should let parking complete normally.

Right now, when the trigger count reaches 4, the code sets `parkingcomplete` and immediately resets `parkcount` to 0. After that, exiting a bay only lowers a count that is already 0, and the clamp holds it there. Nothing clears `parkingcomplete` until parking finishes, so the bar runs to completion even though the bus is no longer fully in the bay. The count also no longer matches the triggers the bus actually occupies, so re-entering cannot bring it back to 4.

I'll stop resetting the count in the enter handler and let it track real occupancy. The exit handler will then set `parkingcomplete` to `parkcount == 4`, so losing any bay cancels completion. The reset to 0 moves into the block that finishes parking, where `parkingcomplete` is cleared and the bay children are deactivated. That block probably won't deliver matching exit events, so the next stop needs to start from zero. The existing clamp at zero stays as it is. The test should fill all four bays, exit one and check the bar drops to 0.00 with controls still on, then re-enter that bay and check the bar reaches 1.00.